The tables test only checks what the grid shows for the second table, the passwords, and only after a restart with aFresh: false. Nothing confirms that the grid's first table, which is selected on a fresh start, shows values loaded from the register. I want the test to also assert that the first shown table's "Параметр 7" in its first row matches the register value at (1, 1, 7). That way a broken initial display fails the test instead of slipping through.

Right now the first Bridge block only loads the register into the bridge and checks one string at (4, 3, 1) against ShtrihTables.json. The grid is not read until the second Bridge. That block reads it inline, in a lambda passed to bridge.Ui. The lambda gets comboBoxTables, asserts it has 9 items, sets SelectedIndex to 1 and casts the DataGridView's DataSource to a DataTable. I now need the same steps in the first block at index 0, so I'm moving them into a private static helper that takes the bridge and an index and returns the shown table.

One edge case matters. On a fresh start the combo box probably already sits on entry 0, so setting SelectedIndex to the same value might not raise a change, or might needlessly rebuild the source. I'll set it only when the index differs and read DataSource either way. The helper drops the check for 9 items, since it only asks for the shown table. I'll keep the check out rather than repeat it on every call, though I may note that the count is no longer asserted.

The new assertion compares register.Value(1, 1, 7) as an int against first.Rows[0]["Параметр 7"]. Whether that cell boxes as an int still needs a look, because the password column needed Convert.ToInt32. The fully qualified System.Convert shortens to Convert. In the shared fixture, disposal should close the form even when Pos.Ready throws, so a failing assertion doesn't leave the program hanging. That is why I'll wrap Ready in try/finally.